On the hospital map screen, hospital markers sometimes never appear. The nearby-hospital request is sent while the map is still being set up, and if its reply arrives before the map is ready, every marker fails and only error logs remain. The app can also crash if the reply comes back after the user has left the screen. Markers should always appear, whichever finishes first.

The fragment calls FnSetUpGoogleMap and then load_hospital_Data right away. map_HospitalPage is only assigned in the map-ready callback. When the reply reaches Client_UploadValuesCompleted first, each FnMarkHospitalOnMap call hits AddMarker on a null map and throws. The try/catch logs each failure, and nothing retries, so the hospitals never show. The handler also calls this.Activity.RunOnUiThread without a check, so a reply that arrives after the fragment is detached throws on a null Activity. I don't want to delay the request until the map is ready, because that makes the screen slower. I'd rather let both sides finish in either order.

In FnMarkHospitalOnMap I'll return early when map_HospitalPage is null, so an early reply leaves the data in place without throwing. In the map-ready block, after setting the map type, I'll loop over _Hospital_Marker_Item, if it is non-null, and mark each hospital with icon_hospital_map. This probably relies on the reply handler filling that list before it draws; I still need to check that. Both paths run on the UI thread, so each marker is drawn once: by the reply if the map is ready, otherwise by the map callback. In the upload handler I'll read Activity into a local and return if it is null. Tests should cover reply-before-map and map-before-reply (markers appear once each time) and a detached fragment receiving the reply (no crash).